In ItemSwitch, the coroutine that switches to an item and later returns to item 0 is called StateProcessForHalfSec. It actually waits for whatever duration it is given, and one caller passes 1 second. The name is misleading and should describe what it really does.

Today the coroutine takes an index and a `sec` parameter. It calls `SwitchToIndex(idx)` and waits `sec` seconds. Its doc comment says it then returns to item 0 and clears the handle. One caller passes 0.5f and the other passes 1, so the "HalfSec" in the name is only true for the first caller. A reader of the 1-second caller would reasonably suspect a bug. I rename it to StateProcessForSec, which matches the parameter and the existing summary, and I update both `StartCoroutine` calls.

I considered splitting it into two fixed-duration coroutines, but that would duplicate logic that is already parameterized. The `_currCoroutine == null` guard still ignores calls while a timed switch runs, so nothing about queuing changes. Because the coroutine is started by direct reference, not by string name, no string lookup needs updating. I would still grep for other references. Behavior is identical, so a test only needs to confirm that each entry point still switches for its duration and then returns to item 0.